When the first half of a league match ends, the game reloads the match scene straight into the second half. The halftime editing screen already lets the player swap up to three starters from deck 1 for bench players, but nothing happens to those swaps. They are never sent to the server and never show up on the pitch. The match should move through the halftime editor, unless halftime is being skipped. The chosen swaps should be applied at the second-half kickoff and count as match substitutions, with the usual substitution commentary.

At the moment `tmp_EndHalf` runs any pending member change at the end of the first half and then calls `LoadLevel(GetSceneName(), ...)`, so the second half begins right away. When the scene is restored, the code rebuilds `_member_change_reserve` only from `MemberChange.GetChangeLog(chara_dict)`, which holds the first-half change log. That is why halftime swaps go nowhere: the match scene never leads to the halftime scene, and when the second half loads, nothing reads halftime changes. My first step is to branch the scene load on `_is_halftime_skip`. When it is set, the game keeps the old direct reload. Otherwise it goes to "league_game_halftime". I still need to check that this flag is set and restored correctly, and that the halftime scene returns to the match scene when the player is done.

For delivery, I am sending the swaps with the continue request instead of keeping them in client-side statics that the match scene reads directly. The halftime editor's `PopChangeQuery` builds a "member_change" map keyed by field index. Each entry is the meta object of a `ChangeData` in RESERVE state, with the bench index, and the field index is the reverse of the deck order. This query is passed to exe_start_league_continue.php. Because the server records the change, the substitution counts toward the match's substitution limit and survives a reload. In the restore path, if the response dict has "member_change", I turn each meta object into a `ChangeData` with `SetData_fromMetaObj` and append it to `_member_change_reserve`. The existing `IsMemberChangeData`/`ExeMemberChange` path in `tmp_KickOff` then applies them before the kickoff. I reuse that path rather than swapping players straight into `chara_dict`, so the swaps get the same kicker reselection and field map update as any reserved change. Whether the server echoes "member_change" in this exact shape still needs confirming on the PHP side.

I am also moving `PlayCommentary("kick_off")` to the top of `tmp_KickOff`, before the member changes run. Any substitution commentary then follows the kickoff call instead of being talked over by it. The existing comment says the changes happen before the kickoff, and I'm extending it to mention that their commentary is shown.

There are a few edge cases. `PopChangeQuery` returns an empty query when `_deck_data` is null, and it clears `_deck_data` as soon as it has built the query, so a retry cannot send the swaps twice. When the key is missing, the loop is skipped. Tests should cover three things. Halftime swaps should appear on the field at the second-half kickoff in the right field slots. The substitution count should include them. With the skip flag set, the scene should reload directly.